The PFM controller can crash while it dispatches incoming device frames. This happens when a handler produces no response frame, when the error-command servlet returns no error list, or when the external-values servlet yields no value. Frames like these should be handled gracefully. The controller should stay running rather than fail on a missing result.

Today the dispatch switch stores whatever the chosen handler returns in respFrame and always passes it to mController.WriteDataFrame. A handler that returns null therefore pushes null into the write path. Two handlers also trust their servlet blindly. In the error-command handler, the loop reads errInfos.Count without checking that GetValue gave a list. handleCmdGetExternalValues forwards servlet.GetValue() straight to NotifyExternalValuesReceived. If HandlePost fails to parse the frame, these probably come back null and we hit a NullReferenceException. Listener code elsewhere is being hardened in the same spirit, with curve, EV and FEF25 callbacks returning early when no data record exists yet.

I'm guarding at the call sites rather than changing the servlets to return empty objects. The null result is a real "nothing to send / nothing parsed" signal. Skipping the write or the notification is the correct outcome, and it needs no changes to every servlet. For the error loop, I fold the null check into the loop condition so that a null list simply runs zero iterations. Tests should pin down three things: a handler returning null produces no write, a malformed error frame logs nothing and does not throw, and a null external-values result fires no notification.